The generated partial for RecognizedCertificateDisplayControllerGenerated does not build cleanly. Its header pulls in a long list of namespaces that it does not use, several of which probably no longer resolve in this project. Its base class is also spelled with a fully qualified name that does not match the CommunityControllerBase the other partial declarations of the same class rely on. I want this file and its sibling generated files to compile against the current set of namespaces, with the same controller behaviour as before. The Certificatekb module cannot build until they do.

Right now this partial declares RecognizedCertificateDisplayControllerGenerated as deriving from AlneDex.Mvc.Community.ControllerBases.CommunityControllerBase of RecognizedCertificateDisplayModel. Above it sits a large block of using directives. Some cover logging, string validation, the Certificatekb facades, protocol post and send contexts, archive and workflow managers, and application, archive and community service parameters. The body of the file builds view elements such as the lblCRLSigningGen label. As far as I can tell, most of those namespaces are never touched by it.

There are two problems. First, C# requires every partial declaration of a class to agree on its base type. Another partial of the same controller declares its base simply as CommunityControllerBase of RecognizedCertificateDisplayModel and resolves that through its own namespace lookup and usings. The ControllerBases segment in this file's qualified name probably points at a namespace that does not hold that type, so the declarations disagree or fail to resolve. I want to name the base as AlneDex.Mvc.Community.CommunityControllerBase. Before relying on it, I still need to confirm that this is the exact type the other partial binds to. Second, a using that names a namespace the project cannot find is itself a compile error. Directives such as AlneDex.Mvc.Community.Certificatekb.Facades, Fenlalio.CommonLibrary.MvcLib.HttpExtensions or AlneDex.CommonBusiness.Mvc.WorkflowCommonManager are likely candidates.

I could add references or stub namespaces so the old usings resolve again. That would drag in dependencies this controller does not need just to satisfy dead imports. Trimming the list to what the file actually uses is smaller and more honest. I keep the usings that still provide types or extension methods here, such as MvcLib.Controllers, Expressions, ViewElements and Elements, TreeModel, SideBar, Menu, the ReferenceData and Receiver contracts, CertificateValidator.Client, the Certificatekb models and Newtonsoft.Json. For the base class I keep the fully qualified form rather than switching to a short name. The qualified name is unambiguous no matter which usings remain, and that matters because both Fenlalio.CommonLibrary.MvcLib.Controllers and AlneDex.CommonBusiness.Mvc.Controllers stay imported.

The risk in pruning is cutting a directive that still supplies an extension method or an attribute. Those are easy to miss by eye, because the call site does not mention the namespace. The compiler will flag any such case, so I rely on a full build rather than inspection. I also watch for the opposite effect. Removing a namespace could change which of two same-named types a short name binds to, so ambiguous names need a second look.

This controller is spread over several generated partials, and the sibling files need the same treatment. One of them drops stale usings and empties out some backing fields. Another gains Fenlalio.CommonLibrary.Collections and drops unused imports. A third, with its own long using list, is pruned as well. The template or generator that emits these headers probably needs the same fix, or the next regeneration will bring the stale usings and the wrong base namespace back. That still needs a look.

Verification is mostly the build. The Certificatekb project must compile with every partial of RecognizedCertificateDisplayControllerGenerated agreeing on one base type, and with no unresolved namespaces. Beyond that, a test should pin down that the display controller still renders its generated elements, for example the lblCRLSigningGen label. It should also confirm the controller is still handled as a community controller for RecognizedCertificateDisplayModel, so that the base-class rename does not change runtime behaviour.